In the loan request search method, the result of the paged query sits in a variable named `pr`, which says nothing about what it holds. It should carry a descriptive name so the method reads clearly. Behaviour must stay exactly as it is.

The method reads `DisplayUserName` for the loan request type. It projects `LoanRequestRepo.GetAll(srchModel)` into `LoanRequestGridDto` rows and pages them with `ToPagingResult(search.PagingRequest)`. The result goes into `pr`. If `pr.Count` is zero it throws `NotExistException` with `MsgRequestNotExist`, and otherwise it returns `pr`. The code is correct. The only issue is the opaque two-letter name. I'm renaming it to `pagingResult` to match the `ToPagingResult` call that produces it. This is part of a wider pass that replaces names like `ss`, `mm`, `md` and `modelint` with descriptive ones.

The variable is local, so only its declaration, the count check and the return need updating. Nothing outside the method refers to it. The projection, the empty-result exception and the return type all stay the same. No new test is needed. Any existing test on this search, including the empty result that throws `NotExistException`, should keep passing unchanged.